On the drive pages, if I start a search, switch to another organization while it is still running, and then switch organizations again, the page keeps what I had typed (for example the user email) instead of resetting. Each organization switch should leave the page clean, however earlier searches ended, so no leftover input gets applied to the wrong organization.

When a search ends, its finally block clears `_searchCancellation`, `IsSearchRunning` and `SearchProgressText` only while `__orgScope.IsCurrent` holds. That guard exists so a stale search does not overwrite state that now belongs to the new organization. But when the organization changes mid-search, the reset already clears the visible fields and the stale search then skips clearing `_searchCancellation`. The field keeps a dead cancellation source. The next organization reset probably treats a non-null `_searchCancellation` as a search still in flight and does not run its normal reset, so `UserEmail` survives. I still need to look at exactly how the reset reads that field.

Nulling the field unconditionally in the finally block is wrong. A new search started under the new organization may already have stored its own source, and this would wipe it. So I release the field only when it still holds this search's own `cancellation` (a reference-equality check). `IsSearchRunning` and `SearchProgressText` stay behind the scope check. The test opens the shared drive page and makes the GAM call slow. It starts a search, switches organization, and awaits the search. Then it sets `UserEmail`, switches organization again, and asserts the email is empty.